The page-drawing code that places the connection drawings carries noise in its image-size arithmetic. Each width and height is multiplied by 1 and then cast back to int, even though an image's Width and Height are already integers and the scale is always 1. The same pattern shows up in several report layouts. This is a cleanup task with no change in behaviour. The drawings should still render at their pixel size, with a floor of 1 so a zero-sized image still gives a valid rectangle. Readers should be able to see that intent at a glance.

Right now the printing routine works out a destination size for each of the three drawings: GraphImage5 (front view), GraphImage6 (top view) and GraphImage7 (the fourth, uncaptioned drawing). For each it takes the image's Width or Height, multiplies by 1, passes that to Math.Max with 1, and casts the result to int. The results go into Width/Height, Width1/Height1 and Width2/Height2. Those feed the destination Rectangle for DrawImage and the caption offsets such as 130 + Width / 2 and 360 + Height + 20. The side view is also drawn at the front view's Width and Height.

The "* 1" and the cast do nothing. Image.Width and Image.Height are int, and int times 1 is int, so Math.Max resolves to the int overload. The explicit cast is therefore an identity conversion. The pattern probably comes from a time when a scale factor was planned, but the comment says the images are drawn at their pixel size. The leftover arithmetic hints at a scaling option that does not exist. Anyone maintaining this would have to check that it changes nothing.

I'll pass the image dimension straight to Math.Max with 1. That leaves it as int and needs no cast. I considered pulling out a shared helper or a named scale constant. I decided against it: the scale is fixed at 1, and a constant would bring back the same misleading suggestion. The fix is local and keeps each line readable next to its DrawImage call. The existing comment about Math.Max keeping the size at least 1 still describes the code exactly.

On edge cases, the floor of 1 stays, so a zero-width or zero-height image still gives a non-empty destination rectangle. The source rectangle still uses the raw Width and Height, which I'm not changing. Negative dimensions can't come from an Image. Integer division in the caption centring is unchanged, because the variables keep the int type. The column-flange branch that moves the top view caption up is untouched.

The same "* 1" pattern sits in the other layout that computes imageX and imageY from GraphImage5, so I'll make the identical simplification there. A few other redundancies nearby are in the same spirit, such as a comparison to true and translating by 0, and are worth tidying in the same pass. Any test should pin down that output is identical. Rendering a page with images of known sizes, including a zero-sized one, should produce the same destination rectangles and caption positions before and after. Comparing the rendered bitmaps would be the simplest check.